The helper that cleans up number text from text boxes before parsing has a name that says nothing about its purpose. The same goes for the two helpers that tint a box pink when its text is not a valid int or float. Readers of the parsing code, such as the limit-settings save, cannot tell what happens to the input. The helpers should be renamed to say what they do, with no change in behaviour.

Today `NumberFormatter.TrimCut` is called wherever a text box value is parsed: pulse volume, inactive time and threshold flow in the limit-settings save, calibration rows, volume correction, the target volume and the CAN switch time. When the current culture's decimal separator is ".", it strips spaces and turns commas into points. "TrimCut" hides that. It reads like trimming, not preparing a number for `float.Parse` or `uint.Parse`. `textBox_int_check` and `textBox_float_check` have the same problem: they change the back colour and validate nothing else. I'll rename them to `NormalizeNumberText`, `HighlightIfNotInt` and `HighlightIfNotFloat`.

This is a pure rename. The method bodies, the ×1000 rounding, the 10000 µl multiple check on pulse volume and the error message all stay the same. Every call site has to move to the new names in the same change, or the build breaks. That includes the text-changed handlers and the other forms that parse volumes. I still need to search the project, including designer files, for any leftover references. A test only needs to show that parsing the same inputs, such as "1 000,5", gives the same values as before.